For invoice types other than the ones with special pricing, the line price sent to Logo is the undiscounted unit price. A discounted sale therefore posts an invoice total higher than what was charged. These lines should carry the net unit price, so the invoice total matches the amount the customer paid.

In both branches, the one under the outer if and the one under the else, the inner else sets the line's PRICE to Convert.ToDouble(item.Price). The comment there says the undiscounted price is sent on purpose, and nothing on the line brings it down to what was charged. So a sale of 2 units at 60 with a 12 discount posts 120 instead of 108. item.InvoiceAmount already holds the charged amount for the line. I'll set PRICE to InvoiceAmount divided by Quantity, which makes price times quantity equal the amount charged. I'm not building a separate discount field, because the other types already work from the net figure, and following them keeps the behaviour consistent. Quantity is cast to decimal so the division keeps decimal precision until the final Convert.ToDouble.

A zero quantity would throw. Such a line probably never reaches this point, but I should check that. When the division doesn't come out even, the double can carry a long fraction, so the total may differ from InvoiceAmount in the last digit. The test should set INVOICETYPE to 8 (Toptan Satış Faturası), post invoice HB-2001, and read the posted slip XML. It should assert that URUN-001's PRICE is 54, the net unit price for 2 × 60 less 12, not 60. It also needs a helper that creates a Post folder, so a copy of the posted XML is saved where the test can read it.